When the database write fails while saving an RO or group in the RO editor, the editor still behaves as if the save succeeded. A new element stays in the tree as if saved. In the duplicate path, the clone stays attached and the original keeps its altered menu title and AccPageID. A failed write should leave the edits unsaved in the open editor and keep the tree consistent with the database.

SaveRO already returns false before touching the database when the AccPageID or MenuTitle check fails. After the write, though, `chkdup` going false (the failed write) is not acted on. The method goes on to clear `newone` and finish like a success. So Cancel or a selection change no longer detaches the never-stored element, and the editor no longer counts its data as unsaved. I add a check after the tree-text update: if `chkdup` is false, call `ctlXMLEdit2.SetNotSaved()` and return false. This keeps `newone` pending, which also covers the new-element case. The summary comment needs to say that false is returned on a write failure too.

The duplicate branch is the harder case. On failure it only puts `RecID` back from `savid`. I make it undo the same things the refused-menu-title path undoes: remove `savedele` from `parenent`, copy MenuTitle back onto `selectedele`, and copy AccPageID back only when `AccPageIDTemplate` is set. It also disables `tbtnRestore`, marks the editor not saved and calls `RestoreInnerXml(origdata)`. `newone = null` stays after the else branch, so that part is unchanged. Callers that check SaveRO's result probably need a look to make sure a false return after a write keeps the editor open. A test should force the write to fail in both paths. For a new element, it should check that it is still pending and that Cancel removes it. For a duplicate, it should check that the clone is gone and the original's attributes are restored.